When the translation log can't be written at the end of a session (read-only folder, denied access, or a folder already named like the log), an exception escapes and the OK button stays disabled. The session should still end cleanly and the form stay usable, just without a log.

GenerateTranslationLogFile wraps only Path.Combine in its try, catching ArgumentException for illegal path characters. The StreamWriter is opened in append mode afterwards, in a using statement outside that try, so an IOException or UnauthorizedAccessException from opening it escapes. ReportEndOfTranslationSession probably calls this before re-enabling buttonOK, so the user is left with a dead OK button. I plan to open the writer inside the existing try, keep it in a local declared beforehand, and add catches for IOException and UnauthorizedAccessException that return, just as the ArgumentException case does. The using block then wraps the already-open writer. Catching everything would be simpler, but it would also hide real faults that happen while the log is being written.

For the test, I create a directory named "GCMS Data File Translation Log.txt" in the input folder, so opening the log fails. I build the form by reflection, set textBoxInputFolder to that folder, disable buttonOK, invoke ReportEndOfTranslationSession, and assert that OK is enabled again.